The sales plan form has three related faults. Clicking Save when both the header and the detail need saving reports success if only the detail save works, even when the header save failed. Changing the sale area in the edit panel loads plan types for whatever office and area sit in the query panel, not the ones being edited. Picking an adaptation bill from the lookup fails or fills the wrong value, and the bill ID is never stored. The form should report save results honestly, follow the edited values, and fill both bill fields correctly.

In the Save branch of the toolbar handler, DoSaveMaster runs when CurrentRowState is 0 or Modify, and DoSaveSub runs when SlaveryRowState is 0 or Modify. Both assign straight to successfulFinish, so the detail result overwrites the header result. I want the detail save to fold into what is already there. I will put the DoSaveSub call first in the conjunction so it still runs after a failed header save; writing successfulFinish && DoSaveSub() would skip the detail save silently, which changes behaviour beyond the reporting fix. One thing still needs a look: the value successfulFinish holds before the switch. If only the detail save runs, the result now depends on that starting value. If it starts out false, a lone successful detail save would report failure.

In cobVSALEAREA_ComboxSelectChange, the parameters for plan-type lookup "23251" come from cobNSALEOFFICEQ and cobVSALEAREAQ. The Q suffix probably marks the query-panel controls. The credit-account lookup in the same method already uses cobVSALEAREA.ControlValueString. I will switch to cobNSALEOFFICE and cobVSALEAREA and use ControlValueString, which also avoids calling ToString on a possibly null ControlValue. The other callers of these lookups are probably worth checking for the same mix-up, but this method is the one I am fixing.

In the adaptation-bill lookup, ReturnCol names two columns, NADAPTBILLID and VADAPTBILLID. The code reads ReturnValue[1] as the ID and ReturnValue[2] as the name. Index 2 probably runs past the returned values, and index 1 is the name, not the ID. The parsed decimal is then thrown away. I will parse index 0 into numNADAPTBILLID and put index 1 into txtVADAPTBILLNAME. I will also rewrite the comment so it describes the null checks the code actually makes.

Tests should cover these cases. A failing header save followed by a successful detail save must report failure. Both saves succeeding must report success. A failed header save must still attempt the detail save. Changing the edit-panel sale area while the query panel holds different values must pass the edit-panel office and area to "23251". Choosing a bill in the lookup must fill numNADAPTBILLID with its ID and txtVADAPTBILLNAME with its name.